Outbound records for the web portal and mobile exchange are tagged with different data types for the same kind of operation. Creating a schedule or leg uses Create, while other paths use New or Insert. Every fresh record sent this way should carry one consistent type, so the receiving side handles them the same way.

When a schedule is created here and web portal events are on, WebPortalHelper.SendSchedule gets DataType.Create. When a leg is created, SendScheduleLeg also gets Create. Sibling code sends the same kinds of records with DataType.New or DataType.Insert, and the exchange helpers use Create in CreateHeaderSection. So the portal receives a different type label depending on which code path fired, even though each of these is an ordinary send of a record. The plan is to use DataType.Normal at all of these call sites.

I am not adding a mapping layer that translates Create, New and Insert into one value. That would keep the enum's redundant members alive and spread the ambiguity further. The skip job status send moves from Status to UpdateStatus in the same pass. That suggests the enum itself is being reshaped, so every remaining reference to the old members across the project still needs a check that it compiles and goes out unchanged otherwise. A test should confirm that a newly created schedule and a newly created leg each queue an exchange item whose type is Normal.